The Fineltra transformation code uses local names that say the wrong thing. In the LV03/LV95 paths the grid cell variables are named the other way round from the Swiss convention. There, Y is easting and X is northing, but the variable that receives the easting cell is called x. A file path is called a directory. An index file's path is named after the triangle file. An encoding variable's name says nothing about what it is. Readers have to reverse-engineer each one, and the other transformation class already needed a comment to explain the swap. Please make the names match their contents. Transformation results and file loading must behave exactly as they do now.

In both directions of the transform, the code calls GridPosLV95 or GridPosLV03 with east and nord and two out variables, then passes those same two variables, in the same order, to ApproximateSearchLV95 or ApproximateSearchLV03. In the other transformation class, a comment says the grid-position routine fills its third argument from the easting. That means the local named x holds the easting cell. Yet its sibling declares gridy as the position along X (northing) and gridx as the one along Y (easting). The names fight the Swiss LV03/LV95 convention, where Y is east and X is north.

I don't want to change the signatures of GridPos or ApproximateSearch, and I don't want to reorder what they compute. That would change behaviour and touch more code than needed. Instead I swap which local receives which argument. The third argument of the grid-position call and the first argument of the search become y, and the fourth and second become x. Positionally, the search still gets exactly what the grid routine produced. Only the labels change, so the value flow is identical. I do the same in the other class with gridy and gridx, and there the explanatory comment becomes unnecessary.

While I'm here, I fix the other misleading names. In both dataset-loading blocks, libDir is just Reframe.DatasetsFile, and dir is that file's name joined to the assembly's directory. The code then tests it with File.Exists, so it is a file path. I inline libDir and call the result configFilePath. The File.Exists check and the comment describing the embedded-resource fallback stay as they are. The index-loading block opens CHENyx06_sidx.bin through a variable called locationTriangle, which I rename to locationIndex. The UTF8Encoding built with false is used for both the StreamReader and the BinaryWriter, so utf1 becomes utf8NoBom. In the other class, dirName holds the dataset file and later its .bin replacement, so it becomes binFile.

There are a few edge cases to watch. The try blocks catch out-of-range lookups on m_alltriangle[n] or m_alltriangle[index]. If I mismatch one call while swapping, the result would not crash reliably; it would just land in the wrong triangle or fall into that catch. So I have to check every call site pairs the grid routine's output order with the search's input order. The x and y declarations sit earlier in the method, and I should confirm nothing else in that method reads them afterwards expecting the old meaning. If something does, it probably needs the same relabeling.

Other places in the project may call GridPos or ApproximateSearch with similarly named locals, and those probably deserve the same look. I should also check that no other variable in these methods is already named configFilePath, locationIndex or binFile.

A test should pin down that results are unchanged. It should transform a set of known points LV03 to LV95 and back through both entry points, compare against values recorded before the rename, and check round-trip closure. It should also cover points near the extent bounds used by CheckBorderLV95 and CheckBorderLV03. For loading, it should cover both branches of the configFilePath existence check, so the triangle and index files still open from the datasets directory when the configured file is absent.